The progress-bar update methods in UICityInfo cast both operands of each division to float, and the second cast does nothing. Alongside similar redundant casts elsewhere in the UI code, this clutters the code and draws analyzer warnings. The cleanup should keep the displayed progress values exactly as they are.

UpdateProductionProgress and UpdateFoodProgress each compute fill ratios by dividing an int numerator by an int target, casting both to float. Once the numerator is a float, C# promotes target to float on its own, so the cast on target is redundant. I am dropping only that cast and keeping the one on the numerator. Removing the numerator cast as well would turn the expression into integer division, truncating every partial fill to 0. For (current + increment) the cast has to wrap the whole sum, as it does now, so the addition stays in ints before conversion and the result is unchanged.

Behaviour for edge cases stays exactly as before. A target of zero still produces float division, meaning Infinity or NaN rather than an exception. If I add a test, it should check that a value like current 1 and target 4 still gives 0.25 on both bars.